Many of our tests read what the game writes to standard error or standard output. Each one does this the same way: it swaps Console.Error or Console.Out for a StringWriter, runs the steps inside try/finally, and then restores the old writer. A few tests also set GAME_API_HOSTS by hand and put it back afterwards. This boilerplate is repeated across files, and it hides what each test is checking. Capturing output, and pointing the API host somewhere else, should each take one short call that always restores the previous state.

In this file, two tests capture Console.Error the long way. The report test runs three harness commands and looks for "通報処理: category=通報カテゴリ3". The tab test clicks tab 3, steps three frames, clicks tab 1, waits, and then asserts that "InitializeTab" never shows up. Both build a StringWriter, save the previous writer, call Console.SetError, and restore it in a finally block. That is the only reason the file pulls in System and System.IO.

The harness will own this instead. I'll have GameHarness.Errors take an action and return the captured text as a string, and a matching Output do the same for Console.Out. The try/finally lives in one place, so a test can't forget the restore, and an exception from the action still puts the old writer back. I prefer this to a per-file helper because the same pattern sits in the minigame, movie, screen and modal tests. The modal tests already have their own Answering server helper, and its per-file copy goes away too, presumably into the harness alongside a WithApiHost helper for the unreachable-host case.

Behaviour has to stay the same. The tab test's multi-statement body becomes a lambda, with the locals it uses still in scope. The screen test needs `shown` assigned before the lambda so the compiler treats it as definitely assigned. In this file, once the System and System.IO usings go, I need to check that nothing else relies on them. The existing assertions already pin down the behaviour, and they should pass unchanged against the returned strings.